When the web VIN decode service gets no answer, vehicle entry should not fail inside the decode step. The user should get the usual "can't decode" message and be returned to the VIN box. A decode that simply fails should not break the entry screen.

GetVINDecodeReturn posts the base64-encoded request with pub.sdr_web.HttpPost and passes the result straight into sr.DecodeBase64String. When the service never answers, HttpPost probably returns null and fills err. Passing that null into the decoder is where the failure most likely starts. So I coalesce the HttpPost result to an empty string before decoding. I do this here rather than making the caller catch an exception, because the method already reports trouble through ref err, and the decoded text goes on to DecodeVINDecodeResponse.

I still need to check that DecodeBase64String and DecodeVINDecodeResponse handle empty input and that arrAAIAVeh ends up null. The vehicle entry form then checks arrVeh for null after the web decode, shows msgCantDecode, refocuses tbVIN and returns. A test should set chkWeb, decode a VIN against the unreachable .example host, and assert that a MessageBox appeared.